The stock bill code file, and other bill files, still refer to the `CarpaServerScheme.Bill.Proxy` and `CarpaClientScheme.Bill` namespaces. The bill types now live under `CarpaServer.Bill.Proxy` and `CarpaClient.Bill`, so these references are stale and stop the build. The imports need to point at the current namespaces, and dead usings should be dropped to keep the headers tidy.

Today this file in `CarpaClient.Bill.StockBill` imports `CarpaServerScheme.Bill.Proxy` twice: once directly and once through the `ClientProxy` alias. It also imports `CarpaClientScheme` and `CarpaClientScheme.Bill`. Those scheme namespaces are being merged into `CarpaServer.Bill.Proxy` and `CarpaClient.Bill`, so the references have to follow. The least disruptive fix is to keep the `ClientProxy` alias name and only change its target. That way every `ClientProxy.` use in the body keeps compiling without edits. Adding shim namespaces instead would just keep the old scheme layout alive.

While I'm in the header, I'll drop usings that look unused: `XiWa`, `Controls.Input`, `XWExpression`, and the `Carpa.Data.*`, `Carpa.Vertex` and `Carpa.IO` imports. The `XWControls` and `XWPrimitives` aliases stay, so XiWa types are still reachable. I still need to check the body for types that only these dropped namespaces supplied. Because `CarpaClient.Bill` is also the parent namespace, importing it is harmless. The other bill files that use these imports need the same rewrite. A clean build is the real test: it should show no unresolved types and no ambiguity between `ClientProxy` members and the direct `CarpaServer.Bill.Proxy` import.